The shop purchase result handlers still compare the server's error code against the old unqualified `ErrorCode.SUCCESS` value. That no longer matches how the shared error-code enum is used across the client. The enum has moved to a unified `Shared.ErrorCode` with a `Success` member, and other handlers are being updated to match. In-app purchase, present-shop and buy-shop results need to recognise a successful server response the same way everywhere. That keeps the client building and purchases completing.

Three callbacks set `serverState` to Success only when `errorCode` equals `(int) ErrorCode.SUCCESS`: `IABPurchaseRet`, `PresentShopItemRet` and `BuyShopItemRet`. The last two also store `outputList` into `resultList` or `resultItemList`. Elsewhere the client spells success several ways: `ErrorCode.None`, `ErrorCode.E_Success`, `ErrorCode.Success` and `Shared.ERROR_CODE.OK`. All of these are being moved to `ErrorCode.Success`, written in some places as `Shared.ErrorCode.Success`. The unqualified `ErrorCode.SUCCESS` here probably no longer resolves, or could bind to a different enum, so this file would break or misjudge results.

I'll write the fully qualified `(int)Shared.ErrorCode.Success` rather than rely on a using directive. Qualifying the name avoids ambiguity with any other `ErrorCode` type in the `LANLETEC` namespace. The rest of each handler stays as it is: `KErrorCodeMgr.SetErrorCode` is still called first, and the non-success branches are untouched. I assume the integer value of `Shared.ErrorCode.Success` matches what the server sends for success. That is worth checking against the shared enum definition, because if it differs, every purchase would fall into the failure branch. The files not seen here also need a check for any remaining `SUCCESS` spellings. A test should feed each callback the success code and confirm `serverState` becomes Success with the result list assigned, and feed it a non-success code and confirm it does not.